The production-building buy panel in the rescue team UI still reaches the game data model through the old game accessor on GameContext. That accessor is being replaced project-wide. The panel should read building data and profit resource icons through the current GameContext API, so it keeps compiling and behaving the same.

Right now this panel calls GameContext.GetGame() twice. The first call fetches the RescueTeamGameDataModel and asks it for the production building list, which fills the item container. The second call gets the generic data model and looks up the icon of the resource named in each building's first profit entry. Across the codebase, that entry point is moving to GameContext.GetBootManager(), and logger access is moving to GetLogger/Log. The old calls in this file therefore have to follow.

This is a rename of the access path, not a change in logic. So I am swapping only the receiver. The data-model calls stay as they are: getGameDataModel<RescueTeamGameDataModel>(), getBuildingData(BuildingType.production), getResource(...).getIcon2(). I will not add a cached field, to match the other migrated UI classes. A check worth having: the panel still lists the same production buildings, and each item still shows its first profit icon and value.